The stored file references for a billing transmission keep the data and the transfer file name. They lack the logical file name and the transmission number from the EDIFACT header. So they cannot be matched later to acknowledgements or protocols without re-parsing the data. Both values should be persisted with each reference.

Today the worker builds each file reference with Daten, AuftragsDatei and DateiNameUebertragung and adds it to PelnelixDateiReferenzen. The logical file name lives in edifact.LogischerDateiname and the number in uebertragungsnummer, but neither is stored. Anyone who later needs them has to split the segment string again, which is what the test already does for field 5. I want both on the reference itself: DateiNameLogisch and DateiNummer, filled right where the reference is created. The values are then taken from the same source as the header and cannot drift from it. The entity and probably the database mapping need the new columns, which I still need to check.

The existing test covers a Begleitschein plus Versanddaten pair with consecutive numbers nr1 and nr1 + 1. It should also check that the stored DateiNummer values are exactly nr1 and nr2, in reference order. It should check that refs[0].DateiNameLogisch equals field 7 of the first segment. That ties the persisted values to what actually goes out in the header.